Status effects that remove action tokens from a hero no longer compile. The hero phase's token-removal call now takes a collection of token types instead of a single type, so these statuses break the build. They should build again and remove tokens exactly as before.

In the negative-quantity branch, this status calls heroPhase.RemoveOneActionTokenOfType with one tokenType and the magnitude -(int)quantity. The method's signature has changed elsewhere in the project. Judging by a sibling status that gets the same fix, it now takes a set of token types. The simplest way to keep the old behaviour is to pass a one-element array, new[] { tokenType }, and leave the count argument alone. I would rather not add a single-type overload back to the hero phase, because that is a second entry point to maintain. Whether that method treats the array as "any of these types" is worth a look, but with one element it should not matter.

While I am in this file, I will drop the using directives it no longer needs: Crosstales, Modules.Component, DiceRoller, Loots, PowerTiles, Selection and Trajectory. The other status files also need the same call-site update. A test should check that a negative quantity still removes that many tokens of the given type.